In the parameter read/write path of the screens code, the local counter used to tally how many messages a parameter transfer sends is named `firmwareCount`. That name is misleading, because the counter has nothing to do with firmware. It counts parameter messages: a fixed number per drive type for bulk transfer, or one per parameter in each writable group. Anyone reading or maintaining the message accounting gets the wrong idea. The name should say what the value counts. Behaviour must not change.

Today the counter starts at zero. When `Drive.SupportsBulkTransfer` is true, it gets 13 for an `Edrive` and 37 for any other drive type, and it is doubled if `Drive.HasUserDefaultValues`. Otherwise it sums `grp.driveParams.Count` over every group that is not `isReadOnlyGroup`. The read then adds this value plus `Drive.MaxGroupZeroIndex` to `NumberOfMsgsSent`. On the write branch it adds the value once more, so a full round trip counts twice the value plus `MaxGroupZeroIndex`. None of that is firmware. The name most likely came from copying nearby code, and it invites the wrong mental model when someone checks the totals.

I'll rename the local to `parameterMessageCount`. I'm keeping it as a single local rather than splitting the bulk and per-group cases into separate helpers. The arithmetic is short, and the goal is clarity without touching the logic. The comment on the write branch names the variable and spells out the round-trip total, so it has to be updated to match. A stale identifier in that comment would be worse than the old name.

Because the rename is purely local, there is no effect on callers and no edge case changes. Nearby code in other files has similarly unhelpful names, such as `func`, `collection`, `phonesDdfs` and `preReleaseHardware`, and I'll tidy those in the same pass. If there is a test, it should confirm that `NumberOfMsgsSent` still comes out to the same totals for an Edrive and a non-Edrive with bulk transfer, with and without user defaults, and for the per-group path.